Folder counts in the indexing tree drift away from reality, and in places the project totals do too. Reindexing a file, restarting a failed one, a file or folder that appears on disk while watched, and a deletion on disk leave a folder's total, indexed, error and mail counts wrong. A reindexed file also keeps the errors from its earlier run. Every folder up the chain should show the same correct numbers as the project, so users can trust the tree's status.

Today Reindex lowers only the project's IndexedCount and IndexedMailCount before queuing the file, because updateResAndProjectStats raises them again on success. The file's ancestor DirectoryStatus objects are never lowered. If the success path raises them too, each reindex counts the file twice at folder level. So in Reindex I walk from resource.Parent upward for as long as the node is a DirectoryResource, and I lower the same two counters on each. The project-level decrement stays as it is. The loop ends at the first non-directory parent, so a top-level file touches only the project. I considered leaving the folders alone and recomputing them from children, but every other path adjusts counts incrementally, so I keep that pattern.

In the operation loop, Add and Reindex already delete the lowercased path from the index before calling IndexResource. Errors from the earlier run still sit on op.Resource, though, so I reset Errors to null there. Elsewhere, restartIndexing has to raise IndexedMailCount on the project and on the ancestors to balance what Reindex takes off. The watcher paths need TotalCount added up the chain, RemoveSubitem needs to subtract the child's counts, and the UI cell should hold the status object itself, not a stale string. A test should drive a folder through a reindex, a failure and its Restart, an add and a delete, and assert the folder's counts after each step and the project's at the end. It should also check that a file reindexed after a Restart ends up with a single error.